When a possession ends, the lights it put out (the possessed player's flashlight dimmed to zero, the Desk Lamp) and the controller's hidden renderers should all come back exactly as they were. The end-of-possession cleanup should not keep resetting things on every tick, including on clients that never saw a possession.

Today, whenever PossessedPlayerViewID is -1, every tick calls RestorePossession. That resets the camera and undoes player lights, renderers, projectors and the voice parent, even on clients that never saw a possession. This probably fights other features that touch lights, like Blackout. I'd record each light's intensity and whether possession switched it off, plus each renderer's shadow mode. On the first tick after a possession this client saw ends, I'd restore only those, once. That beats blanket re-enabling, which would switch on lights possession never touched.

The test has to catch a flashlight left at intensity 0 but still enabled. So the harness should count a light as on only when it is enabled and its intensity is above 0. It should also report "controller hidden" when any controller renderer is disabled. In the possession test I'll assert that the controller is hidden exactly when the player is not freed, and that "lights on" equals the total once freed.